The creature behaviours (biters that warn, lunge and bite, the masked one that freezes while watched, and the scrap goblin that steals loose scrap and flees) have no tests. The test harness lacks two things. It cannot place a loose scrap item on the floor outside the facility, and it cannot record which phases a creature passes through over time. Without these, regressions in creature state machines and looting go unnoticed.

The test helper class can already spawn creatures with Summon, build walls with Wall, and step frames. It has nothing that lays loose scrap on the ground. It also has no way to see the sequence of phases a creature goes through. Checking only the final Phase after a run hides transient states such as Warning or Lunging. So I am adding a static Scrap factory. It builds a GameObject on layer 6 with a NetworkObject, a small BoxCollider registered as the prop's collider, and a PhysicsProp whose Item is marked isScrap with isInFactory false. It then spawns that object through Netcode, which should let the goblin's loot logic treat it like a real outdoor prop.

The second helper is Watch. It runs ceil(seconds / Engine.FrameTime) steps and records creature.Phase only when it differs from the last recorded phase. That gives a deduplicated ordered trace that tests can check for subsequence order, as InOrder does, or for exact equality, as with a frozen-only trace. It checks the creature's truthiness so that a destroyed creature doesn't throw mid-run. The tests should cover the biter's phase order and bite damage, the mask staying frozen while watched, and the goblin taking scrap, dropping it after ten seconds, and ignoring held or in-ship scrap.